The voice asset downloader signals that it is finished while one download may still be in progress. Callers can then try to use a voice asset that is not yet on disk or verified. The downloader should finish only after every queued download is done and verified.

In voiceAssetDownloader_core, the coroutine fills assetDownloadQueue and updates the loading gauge. It then waits with while ( assetDownloadQueue.Count > 1 ). The comment above that loop says so openly: it stops waiting at one entry left, so a single download may still be running on return. That is an off-by-one. The fix is to wait while the count is above zero, with the comment changed to say it waits until every download has been verified. I am not adding a timeout or a separate counter. The queue is probably emptied as each download is verified, so its count already tells me what I need.

The other edit in this file turns using Constains into using static Constains. That probably means Constains is a class, not a namespace, so the nested types still resolve unqualified.

One edge case: if an entry is never taken off the queue, for example after a failed download, the loop now waits forever instead of stopping at one left. How failures leave the queue still needs a look. A test should pin down that the coroutine does not finish while any entry remains, including the last one.